The tavern aura test checks the hint title against a value built by the localization lookup itself. A broken localization entry or lookup would slip through unnoticed. The test should check the exact English text a player sees for the 20% tavern aura.

Right now the test gets the first GridButton from ButtonsGrid and reflects out its private _buttonData. It then compares aura.HintData.Tittle with LocalizationStrings.GetHintsString("hint_functions_aura_tavern_description", 20). That is circular. The expected value comes from the same code path that probably builds the title, so a missing key, a wrong format placeholder or a bad table entry would still pass. I want to assert the literal "The citizens of the houses in range eat 20% less food". That pins both the string and how the 20 is substituted into it.

With the literal in place, nothing else in the file uses the UI namespace import. The one remaining reference is already fully qualified as UI.HelpersStorage.GridButtonData, so the `using UI` can go. The test now depends on the active language being English, which I expect in the test setup, though that still needs a look. The FoodTick range check stays as it is.